On Mono, the timesheet form's attachment, FTP and link grids lose their column styling once they are bound. Headers, widths and hidden columns fall back to the raw defaults. These lists should keep the same column layout on every binding, as they do on Windows.

Under Mono a DataGridView rebuilds its columns each time it is bound. Any styling that wp_AddTableStyles applied earlier is thrown away when grdAttachment, grdFTP or grdLink get a new DataSource. On .NET the columns persist, so nothing has gone wrong there. Hunting down every place these grids are rebound and calling the styler after each one would be fragile. A single DataBindingComplete handler shared by the three grids reapplies the styles right after the columns are regenerated, whatever caused the rebind. I'm using the same pattern for the employee, submit-timesheet, submit-expense and forgot-timesheet forms.

wp_AddTableStyles probably touches all of the day's grids, including grdExpense. So I only call it once grdExpense has a DataSource. That guard is meant to keep early bindings during load from styling grids whose columns don't exist yet. A test should bind and then rebind each of the three grids under Mono. It should check that headers and hidden columns survive, and that no exception is thrown while the form loads.